Both AutoSort overloads in Util, the one taking a List<T> and the one taking a T[], call their input parameter testList. The name reads like leftover test scaffolding, and it shows up in IntelliSense and in the XML doc comment, which describes it as the "排序列表". That confuses callers about what the argument is. Give the parameter a plain name that matches the documentation in both overloads. Sorting behaviour must stay exactly the same. This is part of a wider tidy-up of misleading names across the codebase.

Both AutoSort overloads take their input as testList. The list overload builds a SortTempClass<T> for each non-null element and fills its numbers array by reflecting each named field with typeof(T).GetField and long.Parse. It also tracks per-member maxima in tempMaxNumber, then sorts and returns a new list. The array overload does the same into a T[] of the same length, so skipped nulls leave default slots at the end. Nothing about the algorithm is wrong. The only problem is the name. The param tag in the XML doc already says testList, and both the tag and the signature need to change together, or the compiler will warn about a mismatched param reference.

I'm choosing the name list for both overloads. Using it for the array overload is slightly loose, but keeping one name across the pair keeps them symmetric. The existing doc comment calls it a list anyway, so I'd rather not invent items or array for one of them. It is a pure rename: every use of testList inside the bodies (Count or Length, the index in the null check, the tempT assignment, the field.GetValue call) becomes list. The control flow, the null-skip behaviour and the parsing stay the same. I'm deliberately not fixing the known sharp edges here. GetField can return null for a bad name and Parse can throw on non-numeric text. Those deserve their own change and should not be hidden inside a rename.

The one thing that can break is named arguments. C# callers that wrote testList: at the call site would stop compiling after the rename. I need to search the project for testList: used with AutoSort and update any hits. Positional callers are unaffected. Since the signature type doesn't change, binary compatibility only matters for named-argument callers, and those fail at compile time, not at runtime.

Related renames are going in alongside this one: testSummonArmyData becomes summonArmyData in UIFight, and two misspelled MessageEventType constants get renamed while keeping their string values. Those are separate files and don't affect this one. For testing, the method's results should be identical before and after. A quick check should sort a small list and an array containing a null, with two members, one of them ascending. It should confirm the order is unchanged and that the array result still has its default slot at the end.